After printing, the code that updates a document set's status compares against and assigns bare numbers, 1 and 2. A reader can't tell what those values mean. The logic should read in terms of named set statuses, so future edits don't put the wrong value in. Behaviour must stay exactly the same.

After Print returns, if the main document's Stan_dok is not Poprawny and a Zestaw exists whose Status is not 1, the code sets Status to 2, saves through Entities.Instance.SaveChanges() and reassigns docs.Zestaw. The comment also says "not already 1". There is a status type next to StanDokumentu, Pit.Types.StatusZestawu, with members Wysłano and Wydrukowano. The comment's meaning suggests 1 is "sent" and 2 is "printed". I still need to confirm in that type that Wysłano really is 1 and Wydrukowano really is 2, or this edit quietly changes behaviour.

Zestaw.Status is probably an int column, so I'll cast the enum members to int instead of changing the entity property's type. Changing the property would ripple into the data model and other callers. I'll update the comment to name Wysłano as well. Nothing else in this block changes: the guard on Stan_dok, the null check, the save and the reassignment all stay. A test should confirm that a non-Poprawny main document moves a set from another status to Wydrukowano and leaves a Wysłano set alone.